When a battle ends, the result reward panel first shows the rewards that came in as notices. If the battle system then adds more rewards, the notice rewards are probably dropped from the panel or end up out of order. The player should see every reward, with the notice rewards listed first and the rewards the battle adds later after them, so nothing already earned vanishes.

Right now UIBattleResultReward turns each entry of m_kBattleResultRewardList into a ResData with SYSInfoSystem.FormatReward, puts it only into m_kBattleResultReward, and then calls SetBattleResultReward. m_kNormalReward is probably the list the panel rebuilds from when the battle system's reward list grows. Since the notice rewards never go into it, a later refresh leaves them out or puts them in the wrong place. The smallest fix is to add each notice ResData to m_kNormalReward as it is built, so those entries sit at the head of the list and battle rewards appended later follow them. I could instead merge the two lists on every refresh, but that spreads the ordering rule across refresh code and risks showing an entry twice. I still need to check whether m_kNormalReward is cleared before this build runs, because running it twice would duplicate entries.

The test starts by clearing the battle rewards and the notice list. It adds a money notice of 10, creates the component with a UIGrid, and steps the loop. It then adds a money battle reward of 30 and steps again. It collects the m_kLabResCount text of the active grid children and expects exactly "x10", "x30" in that order. It destroys the objects it created before asserting.